When an outsourcing receipt is created from an arrival with complete verification switched on, the key-material set check compares received quantity only against freceivedqty. Quantities already received through arrivals are not counted. As a result a receipt can pass and over-receive beyond the material sets that were actually issued. The check should count both kinds of receipt, and a test should prove it.

In the Create path of the outsourcing receive doc, the set check runs after the receipt is added. It reads isnull(freceivedqty,0) from OM_MODetails for the order detail. It then throws "入库数量大于关键物料领料套数" when min_lotqty minus that figure goes below zero. Receipts recorded from arrivals land in iReceivedQTY, which that query never reads. A line with arrival receipts on it is therefore checked against too small a cumulative quantity. The simplest fix is to add isnull(iReceivedQTY,0) to the same select, under the same alias, so the comparison is unchanged. I also need to update the comment above the comparison to describe the new sum. Nulls in either column must still count as zero.

The test I plan builds order 15 and its arrival. It sets iSendQTY to 10 on material 1501 and 20 on 1502, and sets iReceivedQTY to 2 on detail 151. Material 1501 is at half its 20 pieces, which the setup comment puts at 5 sets. It then posts a receipt with CompleteVerification true. Judging by the test, the new receipt on top of those 2 goes past what was issued. The test asserts Success False with the P15A message. It also asserts that no RdRecord01 row exists for OO15 and that iReceivedQTY is still 2, which pins down the rollback.